The goal counters in a level don't track the goals configured for that level. The goal's type isn't taken from the level data, and goal-specific GUI reset messages never match. Each goal widget should take its type and limit from the level data and reset when its own reset message arrives.

Right now GoalControl keeps goalNameNumber private. Nothing visible sets it, so it is probably left at 0, and indexing Goals[goalNameNumber - 1] would then point outside the array. The init path already reads LimitPoints from ProgressManager.Instance.LevelDataXML.Goals, but goalType never comes from there, so the widget keeps whatever type it had. OnResetGUIElement also compares the incoming string with goalType directly. goalType doesn't look like a string, since I'm about to assign it from the XML Type field and need ToString(), so that Equals probably never matches and the reset never fires.

My fix is to make goalNameNumber public with a default of 1, so each goal widget in the scene can be pointed at its slot and a lone widget still reads the first goal. Next to the limit, I'll assign goalType from Goals[goalNameNumber - 1].Type, and I'll compare against goalType.ToString(). I still need to check that every scene instance has the right number and that Goals has enough entries. A test should cover a two-goal level: each widget should get the right type and limit, and a reset sent with a type's name should clear only that widget.